The PDF viewer caches each downloaded document under only the last part of its address. Two different documents that end in the same file name share one cached copy. For example, one under documents and one under archive, both called pitch-rating-guide.pdf. Opening the second one quietly shows the first, even when the server does not have the second at all. Each PDF address should get its own cached copy. A document missing on the server should then raise the usual error alert and not show stale content from another document.

At present the PdfPage code builds the local cache file name with System.IO.Path.GetFileName on the URL's AbsolutePath. Its own comment admits that ".../a/report.pdf" and ".../b/report.pdf" map to the same local file. An existing file is reused and never downloaded again. So once one pitch-rating-guide.pdf is cached, any other address ending in that name is served from disk, and the request that would have failed is never made. The key has to carry the whole address. I'll use the authority plus the absolute path, escaped with Uri.EscapeDataString so the slashes and the port colon turn into a single valid file name inside baseFolder. Adding the host also keeps the same path on two servers apart. I keep the reuse-if-present behaviour and change only how the key is formed.

This changes the on-disk names. Another test matches the cached path shown on screen, "/PDF/pitch-rating-guide.pdf". It now has to expect the escaped form: 127.0.0.1, an encoded colon, a port matched as digits, then %2Fdocuments%2F and the file name. Files already cached under old names probably just become orphans and get downloaded again.

The new test opens two PdfPage instances with IsPlatformEnabled set, inside FormsDevice.Device.Run. One points at documents/pitch-rating-guide.pdf under the API base URL from MATCHREPORT_API_BASE_URL, the other at archive/pitch-rating-guide.pdf. It polls in 20 ms steps, up to 250 times, until the content is a PdfView or an alert arrives. It captures alerts through MessagingCenter on Page.AlertSignalName and unsubscribes in a finally block. It asserts that the first page shows a PdfView, the second does not, and the alert mentions 404.